The state printout reports stars collected and quests, but says nothing about how the blue star looks. Now that some rounds are gold-star rounds, someone watching the printout cannot tell a gold round from a normal one, or see when the star has been cleared.

Show() prints the timer and tutorial text, the line rotations, a count of touched targets out of round.targets.Length, and the completed quests. The game now turns one round in ten into a gold-star round through EnableGold, and winning such a round saves quest 7. Whether a round is gold is visible only through the sprite on round.blueStar's SpriteRenderer, which is also what the new test compares against goldStarSprite. Without that sprite in the output, a run that ends with quest 7 saved looks unexplained.

I'll append the blue star's sprite name to the existing stars line instead of adding a separate line, because it belongs with the star count and keeps the printout compact. The sprite can be null, probably once the star has been collected or cleared, so I'll read it with a null-conditional and print "cleared" in that case rather than throw. Nothing else in Show() needs to change. A check would be that a gold round prints the gold sprite's name and a null sprite prints "cleared".